The built unlock screen still creates an "UnlockPrice" label and wires it into the unlock component's "unlockPriceButtonText" field. The screen should carry only what the unlock flow actually uses, so the built scene stays accurate and free of leftover wiring.

Right now the unlock screen builder in SharedScreens creates an empty "UnlockPrice" label next to the Buy and Restore buttons. It then passes that label to Make.Set under "unlockPriceButtonText". Make.Set probably sets fields by name. So if the component no longer reads that field, the label is dead weight. If the field has gone entirely, the call probably fails or misleads whoever reads the builder. This is part of a wider pass across the scene builders that drops stale wiring, such as resetUnlockItem and livesStoreScreen in the menu.

I will remove the label and its Make.Set call together. Keeping a label with no owner would only add a stray object to the hierarchy. The Buy and Restore buttons, the loading indicator and the black-curtain action stay as they are. I still need to confirm nothing searches for "UnlockPrice" by name. A test should check that the unlock screen builds and works without errors.